The `CopyDatabaseFileEvent` exposes its input as `EventIntput`, a misspelling. The same typo appears in the constructor parameter and in the handler that copies the database file. The property should be spelled correctly so the event bus reads cleanly and new code doesn't copy the mistake.

The handler takes the selected collection's `DataContainer`, gets its database path from `ContainerUtility`, and calls `File.Copy` to `NewContainerFilePath` with overwrite set to true. It assigns `EventOutput.FilePath` only after the copy returns. Every read goes through `_event.EventIntput`, which is a typo. I'm renaming the property and the constructor parameter in `CopyDatabaseFileEvent` to `EventInput`/`eventInput`. That breaks these references, so the handler has to be updated in the same change.

This is purely a rename, and behaviour must not move. The overwrite flag stays true, and `FilePath` stays set only after a successful copy, so a failed copy still leaves it unset. I'll rename in place rather than keep an obsolete alias. I still need to search the project for other users of `EventIntput`, such as orchestrators, XAML bindings or tests, which a compile may not catch if they use reflection or strings. A test should build the event with an input and confirm that `EventInput` returns it and that the handler copies the file and sets `FilePath`.